The on-hit healing code for Mixed Herb keeps the attacker's CharacterBody in a variable named only `component`. That makes the lifesteal logic harder to read and review. Give it a descriptive name that says whose body it is, and leave behavior exactly as it is.

The handler checks `damageInfo.attacker`, fetches its CharacterBody into a variable called `component`, and then requires both inventory and master to be present. It reads the Mixed Herb item count, and when damage is positive it heals the attacker by 0.03 per stack times the damage, with nonRegen set to true. The name `component` hides the fact that this is the attacker's body and not the victim's. The file also deals with a victim and health components, so readers can easily mix the two up. I'm renaming it to `attackerBody` everywhere it is used in this block.

This is a pure rename. No condition, formula or argument changes, so the healing math and the existing comment about HealthComponent_Heal boosting the heal still hold. The herb-combination component is getting similar cleanup in the same pass: the method `BOOM` becomes `CombineHerbs`, and an unused local goes away. Renaming that method means updating its `nameof` reference in the Invoke call. I need to make sure every use of `component` in this block is renamed so it still compiles. There is no new behavior to test beyond confirming that the lifesteal amounts are unchanged.